Each reconnect attempt to the hub leaves the previous connection alive. When a newer call supersedes an attempt, or when connecting throws, that connection is never closed. Sockets and resources pile up over repeated reconnects. Superseded or failed connections should be shut down.

Each connect attempt gets a `connectionToken` that the next call cancels. Today the registration on that token only unhooks the `StateChanged` handler from `hubConnection`. The connection object itself is never closed, so it stays open and keeps its transport after a newer attempt replaces it. The catch block has the same gap: it only sets `connectFailed = true` and leaves whatever was half-created behind. Over many reconnects this leaks connections.

The token registration already marks the point where an attempt becomes obsolete, so I'll dispose the connection in that same callback, right after removing the handler. Adding separate teardown code elsewhere would duplicate that lifetime signal. In the catch, `hubConnection` may be null if construction itself threw, so it needs a null-conditional dispose.

Some cases still need a look. If the failure happens after the token registration, the callback may dispose the connection a second time later. I should check that `Dispose` tolerates being called twice. Cancellation callbacks can also run synchronously, possibly on the thread of whoever cancels.

A test should pin down two things: a second connect call disposes the first connection, and a throwing connect leaves nothing open.